The stage definition class gives its fields generic names that hide what they hold. SlotIndex is the stage ID, SlotLevel is the unlock prerequisite, SlotCount is the reward grade, and TargetSlots holds the enemy waves. This makes the stage loading, map unlock and battle reward code hard to read and easy to get wrong. Rename the fields to describe their real meaning, with no change in behaviour.

BattleSlot holds one row of stage data. The loader fills SlotIndex from "ID", SlotName from "Name", SlotTag from "Desc", SlotLevel from "Unlock" (default -1) and SlotCount from "Grade". TargetSlots is a 16-entry array of per-wave ScanSettings. Callers read these names in ways that mislead. IsMapStageUnlocked compares SlotLevel to -1 and indexes Passed with it. The victory code passes SlotCount to CreateItem. BattleDirector walks TargetSlots to count waves. So I am renaming them to StageId, Name, Description, UnlockStage, RewardGrade and Waves, which matches the table columns they come from.

This is a pure rename, so every reference has to move with it. That covers the loader, the UI map lock and text, BattleDirector wave stepping, ShowBanner, and the FinalStageId check. ActionState gets the same treatment for consistency, and ScanSettings.ScanIndices becomes EnemyIds. I will also rename the misnamed "damage" locals in the coin reward code. Other users probably exist, so I will search the whole project. A compile plus a quick run through stage unlock, the arena wave cycle and victory rewards should be enough to confirm nothing changed.